The doc comments on the Host machine-building code (the JCB 220X excavator's partial of Vehicles and its state log, and likewise the other machines, tools and HUD) read as dense, hard-to-parse prose that duplicates what the code says. Drop them so the code speaks for itself and the summaries stop drifting from it.

In this file the Vehicles partial that builds the JCB 220X road-wheels excavator carries a long XML summary. It describes nine road wheels a side, the torque converter, the differential, clutches and gears, steering through ExcavatorWheelsSteering, the arm's TracksExcavatorController and the CAT 374's input rig. RoadWheelsExcavatorState also has a one-line summary. These comments restate, in heavy and awkward wording, what the construction code and the type names already say. They would have to be kept in step with every tweak to the rig, and the same pattern runs through the stabilisers, low-profile loader, grader, machine tools and HUD files.

Rewording each summary would keep the maintenance burden, so I am removing them outright. I touch no code: the RoadWheelsExcavator constant, the builder and the state log stay as they are. Since only comments go, behaviour cannot change. A build check is enough, and probably also a look for warnings about missing XML docs in case the project enables them.